The welcome tab stops offering a configured live class as soon as that class has started, even though it is still running. Users who arrive mid-session lose the chance to register. An ongoing class that has not yet ended should still be offered with its Register Now button.

The selector in WelcomeTab keeps only live courses whose StartDate is at or after DateTime.Now, orders them earliest first, and falls back to an empty ResponseOfGetSingleLiveCourse. A class that began a minute ago is dropped, so the card loses its Register Now path. I'll widen the filter to also keep courses that have a StartDate and report HasEnded as false. I'll keep the ordering and the fallback, and update the comment. Relying on HasEnded seems better than adding my own end-time arithmetic, since the course data already reports it. Null start dates still drop out.

The registration check calls the Zoho route and can throw. An exception there would probably stop the card from rendering, so I'll catch it, log it, and treat the user as not registered. The local-storage flag is still consulted. The test should configure a started-but-not-ended course as the only live course, then assert that Register Now appears and that clicking it opens CourseRegisterDialogBox with that course's name.